The store stock sync does not page correctly. It works out a number of passes from the count of new rows at 50 per pass, but each pass reads every unsent row. The list of ids to mark as sent keeps growing across passes, so earlier rows are marked again. A row with an empty timestamp stops the whole pass. The upload message is logged twice. When marking rows fails, the caller never learns of it. Each pass should send and mark only its own batch of up to 50 rows, and failures should reach the task's log.

Right now the stock status task sets rcount to the ceiling of NewStockCount divided by 50 and loops that many times. The SELECT inside the loop has no limit, so every pass pulls all rows at sync_status 0 that have product, unit, batch, quantity and expiry. ProductBatches is declared once, before the do loop, and nothing ever clears it. Each pass appends its ids to whatever earlier passes left behind, and updateStockStatusTable then marks that combined list. The 50-per-page idea exists only in the arithmetic and never reaches the data.

I'll fix this by adding TOP 50 to the query and declaring ProductBatches inside the try, next to myStock. Then each pass holds only its own ids. After a successful upload those rows are flagged and the interface table is cleared, so the next TOP 50 picks up the next unsent rows. An offset or a running counter isn't needed. I prefer this to pushing the page number into the query because the rows leave the table once they are sent, and an offset would skip rows. The order and adjustment tasks and the dispensed task have the same shape, and I'm changing them the same way so the tasks stay consistent.

The timestamp conversion compares the column to null. A DataRow gives back DBNull for a SQL NULL, so that test is never true, and Convert.ToDateTime then throws on the value. Timestamp is the one date column here that the WHERE clause does not filter out, so a single row with no timestamp brings down the pass. I'll change that test to is DBNull and pass the DBNull on. Newtonsoft probably writes it as null, which is worth confirming. The other columns keep their == null checks. Those checks are just as ineffective, but the query already excludes NULLs in product, unit, batch, quantity and expiry. I'm leaving them alone rather than widening the change.

The success branch writes the "Stock Status data Uploaded" message and then writes it a second time. I'll drop the repeat.

In updateStockStatusTable the connection is never disposed, so I'll make it a using declaration. Its catch prints the exception to the console and swallows it, even though the caller's comment says errors from the flag and clear steps are logged with their stack trace. That cannot happen while the exception never leaves the method. I'll keep the Console.WriteLine and add a bare throw so the stack trace survives, and I'll update the summary to match. I still need to check how the caller's try around the update and the delete handles this. If the update throws, the table probably should not be cleared, and I want to confirm that the rethrow gives that result and doesn't leave rows deleted without being flagged. The adjustment task's updateStockAdjustmentTable gets the same doc change, and its body needs the same check.

For tests, I'd seed more than 50 eligible rows, say 120, and fake the gateway so it returns success. Each pass should then send at most 50 items, and the ids passed to updateStockStatusTable should be exactly that pass's rows, never earlier ones. Another case is a row with a NULL timestamp: the pass should not throw, and the payload should carry a null timestamp. A third is an id that does not parse as Int32: the exception should reach the caller and be logged, and the updates after it should be skipped. The last is a check that the upload message is logged only once per successful pass.